When extracting from an archive, the progress callback is told about each entry before it is written and can decline it, either to skip that entry or to cancel. Today the answer is ignored for the entry in hand: the file is still created, overwritten or written to disk, and the callback is then notified again as if it had been extracted. A caller who declines an entry should find no file written and any existing file at the target left untouched. The same should hold for the cabinet extractor, which behaves the same way.

In the per-entry extraction loop, `actionOnExtracted` is called once before any work on the entry, and its answer is stored in `okay` (probably from `ie.ShouldContinue()`) and in `cancel` from `ie.Cancel`. The code then goes straight into the try block. That block marks the item cancelled, creates the output directory, deletes whatever is at `tempOutPath`, copies the entry with `StreamCopier.CopyTo`, sets the timestamp and bytes done, and calls `SetFinished`. Nothing in that path reads `okay` before it starts, so declining an entry has no effect on that entry. Worse, `DeleteFileIfExists` runs before the copy, so an existing file the caller meant to keep is destroyed. The value is only honoured after the fact, through the `CopyTo` result and the second callback in `finally`.

The cause is simply a missing guard. I want the whole extraction block, with its try, catch and finally, to run only when `okay` is true after the first callback. I am choosing to wrap it rather than break out of the loop with `continue`. A `continue` would skip whatever else follows in the loop body, and I would have to make sure `cancel` is still honoured on every path. Wrapping keeps the loop's existing handling of `okay` and `cancel` exactly as it is. I also don't want the check inside the try. If it went there, `SetCancelled`, `SetFinished` and the `finally` callback would still fire for an entry the caller declined. The caller would get a second notification about something that never happened.

That is one deliberate behaviour change for skipped entries: the post-extraction callback is no longer invoked for them, because the `finally` sits inside the new guard. I think that is right, since the callback has already had its say on the entry and nothing was done. `okay` and `cancel` keep the values from the first call, so what happens after the block, probably stopping the loop on cancel, is unchanged. The rest of the extraction logic stays the same: the delete before writing, deleting the partial file when `CopyTo` returns false, and setting the timestamp only when it differs. It just moves one level deeper.

The cabinet extractor has the same structure, with `proceed`, `cancel`, `progress` and `onProgress`. Its try block likewise deletes `targetPath` before writing and then sets the timestamp and attributes. It needs the identical guard on `proceed`, so that both formats treat a declined entry the same way. Any other archive readers that share this callback pattern probably deserve a look for the same gap.

A test should use a callback that declines a chosen entry on its first notification. It should assert that no file appears at that entry's target, and that a file placed there beforehand keeps its content and write time. It should also check that the callback was called only once for that entry and that the other entries still extract normally. A second case should set cancel on the first notification and confirm that nothing is written and extraction stops. A plain run with an accepting callback, and one with no callback at all, should still extract everything with timestamps applied, showing the guard doesn't block the normal path.